Two problems with the guard-zone controls need fixing. First, a limited up/down value stops one step short of its limits: from 10 with a step of 5 and limits 0 and 20, it never reaches 20 or 0. This also means a guard zone's range cannot be brought down until its inner edge sits at own ship. Second, if I start a drag where two guard zones overlap and release it away from both zones, the next drag, such as moving VRM1, no longer works as it should. Both controls should reach their limits and keep responding.

`UpDownValue` with `Limited = true` refuses any step that would land on a limit, not only steps that would go past it. Its test shows this: from 10 with step 5 and range 0 to 20, `Up()` stops at 15, and `Down()` from 5 stays at 5. The limits should be reachable. Up should land on 20 and stay there, and down should land on 0 and stay there. I will make the comparison inclusive and rename the test to `LimitedValueStopsAtItsLimits`, asserting both the landing and the repeated press at each end.

The guard-zone range adjustment probably uses the same limited value, so the inline case that steps `btnAdjustRange` down five times from 84 with 1000 changes too. It used to end at 944 and should now end at 916, with the inner edge at own ship and no further. The other inline cases keep their expected values, and I expect them to pass unchanged. I still need to check the other callers of `Limited` for any that relied on the old exclusive bound.

The drag problem is separate. I have not pinned down the mechanism yet. Probably, when a press picks a point inside two overlapping zones and the release lands outside both, the drag or selection state is never cleared, so the next press is misrouted. The fix belongs in the release path, which should reset that state whatever lies under the pointer. The new test sets up two overlapping zones with VRM1 on, drags from the overlap to an empty spot, then drags VRM1 to 3000 m. It asserts that `VRM1DistanceInM` ends between 2900 and 3100.